The client source files in the T1 2011/2012 client code carry many stale using directives for namespaces they no longer reference. These directives clutter the headers, hide the real dependencies and make refactoring harder. Each file should keep only the imports it actually needs.

In this file the header imports ProFileTL.Errors, Intuit.Tax.Engine.Person, Intuit.Tax.Engine.Return.Label and Intuit.Tax.Braze.Client. As far as I can tell, nothing in the Intuit.Tax.Canada.T12012.Client code here uses a type from them. They are probably left over from earlier work. The same pattern shows up across the sibling client files, so I'm sweeping through all of them together rather than fixing one file. The goal is to make each header reflect what the file really depends on.

The main risk is extension methods or types that are resolved only through one of these namespaces. Removing such a namespace would break the build or, worse, quietly switch overload resolution to a different match. So I'm deleting only the directives the IDE reports as unused, and I'm keeping aliases and System imports. There's no behaviour to test. The check is a clean full build of every affected project with no new warnings, and the existing tests should still pass unchanged.